When the game starts, the first navigator creation kicks off the version check, but the menu can open before the check has answered. The menu should not open until the version check result is known, so it can reflect whether an update exists.

Right now the first call that creates the Navigator sets up its DontDestroyOnLoad object, records the active scene, points VersionCheck at the update URL and then fires off a VersionCheck without holding a reference. Nothing waits for it, so whatever gates the menu on isLoading probably lets it appear as soon as the scene is ready, with the version result still unknown. The simplest fix is to reuse the navigator's own loading state rather than adding a second gate. I set isLoading to true before constructing the check, keep the instance, and clear isLoading from its VersionCheckComplete event, ignoring the state it passes.

I need to confirm two things in VersionCheck. First, it must raise VersionCheckComplete on failure and timeout too, or loading never ends offline. Second, if the constructor can finish synchronously, the event would fire before I subscribe. A test should show the loading screen while starting from the DRM scene, then show it gone on a later tree.